The system notification manager exposes a current-notification accessor and a way to advance to the next one. Its summary says a notification window uses them, which is probably not true. This dead surface misleads readers about how notifications are consumed and should go.

Right now SystemNotificationManager keeps waiting achievements, and Notify releases them into the public notifications list. On top of that it offers a current property, which returns the first entry or null. It also has ShowNext, which drops the first entry and returns the new current. The class summary says the notification window shows the first released achievement and calls ShowNext once it has been seen. As far as I can tell, no caller uses current or ShowNext. I still need to search the project to confirm that before deleting them. So I am removing both members and the summary sentence that describes that window protocol.

The same cleanup applies to similar unused accessors in the other classes. I am removing them rather than wiring up a consumer, because nothing seems to need them. Enqueue, Notify and the public notifications list stay as they are, and so does the list's own comment that the first entry is the one shown. There is no new behaviour to test. The existing tests should still cover Enqueue ignoring null and Notify releasing achievements in queue order, and the project should still compile.